Some names in the spell code say one thing while the code does another. The "Meteor Shower" spell runs through a method named after a different spell, Wrath of the Gods. In Absolute Zero, the value passed as the push force is named and commented as a fatigue cost. This misleads anyone reading or tuning these spells. The names and comments should match what the code actually does, with gameplay left unchanged.

The Meteor Shower SpellDef points its CastAction at CastWrathOfTheGods. That method plays the "gpower" animation and starts the MeteorRain coroutine, so the name is stale and doesn't match the spell it serves. Renaming it to CastMeteorShower brings it in line with the display name and the "spell.meteor_shower.desc" key. The only reference I know of is the CastAction in the spell table, and it has to change at the same time. Leaving an alias would just keep the confusion alive, so I won't.

In the Absolute Zero cast, the 120 or 240 value goes into DamageEnemiesAround in the same argument slot where other callers pass things like 60f or 75f. That slot is the knockback force, not a fatigue cost, so calling it fatigueCost and writing "doubles the fatigue cost" in the comment misdescribes cry_zero. I'll rename the value to pushForce and fix the comment. In the same sweep I'll rename the trap's rangerGeneral multiplier to pierceMult, which is what it holds. These are pure renames, so every value and condition stays as it is. A test only needs to confirm that the build succeeds, that the Meteor Shower entry still triggers the meteor rain, and that Absolute Zero still pushes with 120 force, or 240 with cry_zero.